Two helper methods in the SoaGui namespace that find the grid row under a drop point store the row in a throwaway local and return it on the next line. This is needless noise. The row should be returned directly, with lookup behaviour and the null result for no row left as they are.

Both methods, including GetDestinationRow(DataGridView grid, DragEventArgs e), compute rowAtDropPoint. They return null when it is below zero. Otherwise they assign grid.Rows[rowAtDropPoint] to a local named destinationRow and immediately return that local. The variable is never read again, so it adds a line and a name with no meaning. I will return the indexer result directly in both places. The guard against negative indices stays as it is, so the null path does not change, and the indexer is called the same way, so any exception it raises for a bad index behaves exactly as before.

This is a pure refactor. Callers need no changes, and no other file is involved. I will leave the hit-test logic above the return alone, because nothing in this task is about it. Any existing drag-and-drop tests should still pass. If I add one, it should check that a drop outside every row still gives null and that a drop on a row gives that same row object.